The flick menu definitions refer to their item type through a redundant `FlickMenu.` prefix, even though the code already lives in the `DriveWizard.UI.FlickMenu` namespace (or its `Base` child). That prefix depends on how C# resolves the name `FlickMenu`, so it is fragile: it becomes ambiguous or points somewhere else as soon as anything else in scope is called `FlickMenu`. The home menu, the parameter manager menu and the shared base should all refer to the item type by its plain name. The menus must look and behave exactly as they do now.

Today the home menu builds `FlickMenus` as an `ObservableCollection` of `FlickMenu.FlickMenuItem`, and it creates each entry with `new FlickMenu.FlickMenuItem`. The entries are a disabled section header with an empty `Id`, then FM001, FM008, FM015, FM002, FM003, FM004, FM005, FM007 and FM006, each with its own icon and a `FragmentId` such as G4101 or G450101. The parameter manager menu uses the same qualified form for its entries. The base class in `DriveWizard.UI.FlickMenu.Base` declares `IList<FlickMenu.FlickMenuItem> FlickMenus`.

The qualifier resolves only because, inside `DriveWizard.UI.FlickMenu`, the simple name `FlickMenu` is looked up through the enclosing namespaces and lands on the namespace itself. That works, but it is indirect. If a type called `FlickMenu` ever exists in one of these namespaces, or comes in through a using directive, then `FlickMenu.FlickMenuItem` either binds to a nested member of that type or fails to compile. Other files in the project are also changing, so I don't want these references to depend on that lookup.

I'll write the plain `FlickMenuItem` in the collection type and in every object creation, and in the base class's property type. I could qualify everything fully with `DriveWizard.UI.FlickMenu.FlickMenuItem` instead, but that only adds noise. The files already sit in the item's namespace or in a child of it, and the unqualified name is the usual style. A type alias at the top of each file would work as well, but it is more machinery than a simple rename needs. Changing the base property and the derived menus together matters. The assigned `ObservableCollection<FlickMenuItem>` has to stay assignable to `IList<FlickMenuItem>`, and it only does if both names mean the same type.

The main edge case is name lookup. From `DriveWizard.UI.FlickMenu.Base`, the unqualified `FlickMenuItem` resolves first in `Base` and then in the parent namespace. I still need to check that nothing named `FlickMenuItem` exists in `Base`, and that no using directive in these files brings in a second type of that name. Either one would quietly change the binding or make it ambiguous. I should also search the rest of the project for any remaining `FlickMenu.FlickMenuItem` references, including other menu subclasses and XAML bindings. Anything that still relies on the old lookup could break if a `FlickMenu` type appears later.

The item contents stay as they are. That covers the section-header rows with an empty `Id` and `IsEnabledMenuCell = false`, which `FlickMenuAction` ignores, and every `Id`, `Icon`, `MenuMargin` and `FragmentId`. The build itself is the first check. Beyond that, a test should build each menu and confirm the number and order of items. It should also check that the header rows stay disabled and that each enabled entry still carries the same `FragmentId`. That would catch any accidental edit to the initializers while the type names change.